The direct posting run (MainWindow.19) has to exchange benefit and tran postings with the online service. The API helper offers none of the calls it needs. It cannot:

- read the server's current time;
- upload postings in batches, optionally limited to chosen keys, and report how many went up;
- send deletions made on the desktop;
- fetch deletions made online across every division of a company;
- fetch posting resets;
- fetch a company's online postings, either all of them or only those changed since a given time.

These calls are wanted so the run can sync postings in both directions. A missing resource should read as empty rather than as a failure.

The helper already has the single-purpose calls for postings: UpdateBenefitPostingsAsync and UpdateTranAsync take a list and post it. DeleteBenefitPostingAsync and DeleteTranAsync take a delete request. GetDeletedBenefitPostingsAsync and GetDeletedTranAsync take a company key and a division key. The surrounding calls follow a fixed pattern: post JSON, read the body, and throw an HttpRequestException carrying the status and response text when the call fails. What the direct posting run lacks is a layer shaped to how it works. It holds whole lists, desktop deletion records and an online company id, and it needs to pull changes since a point in time.

For uploads I want one private generic routine rather than two copies of the same loop. It takes the rows, a batch size, a cancellation token, an optional set of keys, a key function, and the existing update call to send with. It filters the rows, chunks them, checks cancellation before each batch and awaits the send. The update endpoints return no counts, so every row sent counts as upserted. SyncRowsUpserted mirrors Upserted, SyncCallMade is set once any batch goes out, and Updated and SyncError stay untouched. A failed batch throws and the retry is left to the caller. That means earlier batches are already on the server when the exception surfaces, and no partial result comes back. The run probably needs to account for that.

There are some edge cases. With no rows, or a key set that matches nothing, no call is made: the result has SyncCallMade false and zero counts. A batch size below one makes Chunk throw before anything is sent, so callers must pass a positive size. A null key set means everything is sent.

The deletion wrappers map a DeletedRecord onto the existing request types, carrying company, division, employee, NUM, YEARZ, MONTHZ and CODE. For deletions made online, I reuse the existing getters and pass null as the division. This should mean "every division" to the endpoint. That depends on how the server treats a missing DivisionKey, which still needs a check.

The new reads are the current datetime, posting resets, and benefit and tran postings. For the current datetime, the body comes back as a JSON string, so I trim whitespace and the surrounding quotes and return the text. Its failures throw like the others, and it has no special case for 404. Posting resets, benefit postings and tran postings all treat 404 as an empty list, because a company with nothing online should not abort the run. Those three also accept a cancellation token. The postings calls send CompanyId, Since and DivisionId. A null Since means a full pull and a null DivisionId means all divisions, so one call covers both full and incremental sync.

Alongside this I need the supporting models: the upload totals, the reset DTO, and the online-deletion log DTOs. I also need repositories that read companies, divisions and postings straight from the desktop database. Nothing starts the run yet, so that wiring is for later.

Tests should pin down the following:

- Rows are filtered by the key set and chunked at the given batch size, with one send per chunk and the counts equal to the rows sent.
- Cancellation stops further batches.
- An empty input makes no call.
- A 404 on posting resets, benefit postings or tran postings yields an empty list, while other failures throw with the status and body in the message.
- The datetime comes back without quotes.
- The deletion getters send a null division.